Several files in the Fibex domain model carry using directives for namespaces they never use. One of them is the CAN topology file. This clutter causes compiler or IDE warnings, hides the file's real dependencies, and implies coupling between namespaces that does not exist. The unused imports should be cleaned up, with no change in behaviour.

The CAN topology file, in the namespace ending in Fibex4Can.CanTopology, imports three namespaces that nothing in it appears to reference: Fibex4Can.CommunicationCluster, Fibex4Common.CommonStructure and EntityFoundation.CommonAttributeIdentifiers. They were probably left behind as the code moved around. I'm dropping those three and keeping EntityFoundation, EntityFoundation.Xml and the System imports, which the file still needs. The same kind of cleanup applies to sibling Fibex files: FibexCore, Fibex4Flexray, Ethernet-related files and another Fibex4Can file. So this is a sweep rather than a one-off.

The risk is a type that quietly resolves through one of these namespaces, such as an extension method or an attribute identifier used by its short name. Removing the directive would then break the build, or change which overload gets bound. I still need to confirm each removed namespace has no such use here. The check is a clean build with no new errors and no change in the serialized XML output.